The serialization code in Pegasus.Common.Utilities has misleading local variable names. A buffer called `xdata` holds the y-axis data, and the variable `yDataStr` is stored under the XDATA key. Readers can easily mistake which axis is written where. The names should match the data they carry, with no change in behaviour.

Right now the serializer declares `double[] xdata` and fills it first from `yAxis.GetData`. It serializes that into `xDataStr` and adds it under `SerializationKeys.YDATA`. When `xAxis.ImplicitData` is false, it reuses the same `xdata` array for the x axis and serializes it into a variable called `yDataStr`, which goes under `XDATA`. The output is correct, but the names are swapped relative to the keys. Someone fixing a "bug" here could easily swap the keys and break saved data.

I'll rename the shared buffer to the neutral `data`, since it holds each axis in turn. Giving it two separately named arrays is an option, but it adds nothing. The string for the y axis becomes `yDataStr`, and the one for the x axis becomes `xDataStr`. The two string variables have different names, so reusing the names causes no conflict. The keys and the order of calls stay exactly as they are. A round-trip test should confirm that YDATA holds the y-axis values and XDATA holds the x-axis values. It should also confirm that XDATA is absent when the x data is implicit. The self-test code has a similar `xResult` name that is not about an x axis, so I'll rename it to `result` in the same pass.